When the device is switched to batch (offline) mode, the app still fetches the WMS setup from the server when it starts. It therefore cannot start without a connection. The setup should be stored on the device while online, so that batch mode can start from the stored copy without the server.

GetWMSSetup now always awaits wmsSetupService.GetWMSSetupAsync with the timeout and forceReload flag. In batch mode there is no server, so that call fails or times out. Everything after it then works from a null setup. The rest of batch mode depends on the setup, because local tables answer requests through the offline mapper, so this first step has to work offline too. I'll resolve ICurrentService and, when AppHeaderModel.IsLiveMode is false, try LoadWmsSetup first. The server is asked only when no stored copy exists. When live, I fetch from the server as before and save the result with SaveWmsSetup.

I save only when DTOSetup is non-null and CustomerId > 0. That way an empty or failed answer never overwrites a good stored copy. In live mode the stored copy is never read, so forceReload keeps its meaning there. ICurrentService probably needs the load and save members added, and their persistence needs a look. A test should set a device live, log in, switch it to batch mode, stop the server, and check that the setup still loads after a restart.